In the settings code that builds the operation and condition trees, each place that creates a tree node goes through a pointless detour. It builds the node in one local variable, sets it up, and then copies it into a second variable that the rest of the code uses. This happens when building subtrees, when loading root operations, when adding an operation to a document, and when creating a new condition node. The extra names make these blocks harder to read and maintain. I want each spot to use a single variable, with behaviour left exactly as it is.

In four places the code creates an UltraTreeNode, sets its Tag or its image, and then assigns it to a second variable before using it. In the subtree builder it makes `newNode`, sets the Tag to `propArr[curInd]`, and copies it into `node`, which is then added to `parentNode.Nodes`. The root-operation loop does the same with `row`. The add-operation branch does it with `operRow` and also stores the node in `m_insertedNode`. In the condition branch, `node2` gets the script image and is then assigned to the outer `newNode`. Each of these intermediates is only ever the same reference under another name. Nothing reads them after the copy, so they add noise and nothing else.

My fix is to build the node straight into the variable the later code already uses. That means `node` in the first three spots and the existing outer `newNode` in the condition branch. Because they are reference aliases, the result is the same object with the same key, text, Tag and image, added to the same collection. I could have kept `newNode` as the name and renamed everything after it. That would touch more lines, and in the condition branch it would collide with the outer `newNode` that is declared earlier in that method. So I keep the names the following code already depends on.

There are a few edge cases. The constructor arguments stay exactly as they are, including the `i.ToString()` and `curInd.ToString()` keys and the `new System.Random().Next().ToString()` key, so keys and ordering do not change. In the condition branch, the outer `newNode` now holds the node before the image is set rather than after, but nothing reads it in between. No other files need changes. A test should confirm that the trees built from `m_operData` have the same node keys, texts and Tags as before, and that newly added operation and condition nodes still get the "operation" or "script" image.